Several private names in the main model read wrong and mislead anyone working on it. The selected-colour field has a typo, and the selected-prefab field is inconsistently named. The fields that store the previous pointer position during camera orbiting say "right" mouse button, but the orbit seems to be driven by the middle button. In the Replace brush, a variable called a "colour" actually holds the hit model. The camera code also has a vector with an unclear name. I'd like these names to match what they hold and do, with no change in behaviour, so the camera and brush code is easier to follow and safer to edit.

The model keeps its selected colour in a private field spelled `_selecteColor`, which is a typo, and its selected prefab in `_selectPrefab`, which doesn't match the public `SelectedPrefab` property wrapping it. Both are plain backing fields. The getters and setters compare, assign and call `RaisePropertyChanged` with the property name, so the fix is a spelling correction to `_selectedColor` and `_selectedPrefab`. The public properties `SelectedColor` and `SelectedPrefab` and the strings passed to `RaisePropertyChanged` keep their names. Anything bound to those properties is therefore unaffected.

The orbit code is the more misleading spot. It reads the current pointer position, compares it with `_oldRightMouseButtonDownPosX` and `_oldRightMouseButtonDownPosY` to pick a direction of -1, 0 or 1 on each axis, then moves the camera. At the end it updates the stored positions only when the difference exceeds 0.1. The field names say the right button drives this, but the camera orbit is probably on the middle button, so the names point a reader to the wrong input path. I'll rename them to `_oldMiddleMouseButtonDownPosX/Y`. I still need to check the handler that wires up this method and confirm it really reacts to the middle button before I commit to the new name. No other place assigns these fields; apart from the comparisons, the only writes are the updates at the end of this method, so renaming them there and at the declaration covers every use.

In the same method, the local `pisVector` has an opaque name. Its first use is `cam.Position` minus `OrbitCenter`, which is the vector from the orbit centre to the camera, so `centerToCamera` describes it. Later it is reassigned as `newPos` minus `OrbitCenter`, the vector from the centre to the candidate new camera position. The name fits that use a little loosely. Only its length is read each time, for `oldDistance` and `newDistance`, so I'd rather keep one variable than add a second local in a refactor meant to change no behaviour.

In the Replace branch of the brush switch, `clickedVoxelColor` holds `result.ModelHit`, the hit geometry, and is then matched against each placed voxel's `Geometry`. Calling it a colour is wrong, and it sits right next to `clickedColor`, which really is a colour, so the two are easy to confuse. I'll rename it `modelHitReplace`. The `Where` filter and the loop that takes the first match stay the same, and `clickedColor` keeps its magenta default of 255, 0, 255 for when nothing matches.

I'm limiting this to renames and not restructuring, for example by pulling the repeated distance correction in the orbit method into a helper. The orbit math has several reassignments of `n`, `newPos` and `distDiff` that are easy to break, and I want this change to be provably behaviour-neutral. Every renamed field is private and every renamed variable is local, so the public surface of `MainModel` stays the same. I'll still search the project for the old identifiers in case something reaches the fields by name through reflection or partial classes, though that seems unlikely.

For verification, the project must compile with no remaining references to the old names. A test of the orbit routine would feed pointer positions above, below and equal to the stored ones, then check the move directions and that the stored position updates only when the difference exceeds 0.1, exactly as before. For Replace, a test should confirm that hitting a placed voxel picks up its colour and that a miss leaves the magenta default.